The estimate screen and the order screen have no way to look up something already saved. Sales and purchase vouchers can be found by period and customer and reopened, but estimates and orders cannot. Users have to remember the record or re-enter it. I want a Find button on both screens that works like the voucher find: search by date range and customer, pick a row, and it loads. Estimates often carry only a typed company name with no customer code, and those rows must still show up with that name.

SaleFindWindow works only for sales and purchase vouchers. Its constructor takes a BizMode and picks buy_m/buy_d or sale_m/sale_d from it. RefreshSheet selects m.dealdate and m.dealnum and always joins customers on m.ccode to get c.comp_name. The date filter, GROUP BY and ORDER BY all name dealdate directly. The user config key is the class name plus the BizMode. Nothing in the window can point it at the estimate or order tables, so those screens have no find dialog.

The grid, the period/customer filter and the returned ResultMasterIdx are what the estimate and order screens need, so I reuse this window instead of copying it. What differs is the master and detail table names, the date column (estidate for estimates, orddate for orders), and the number column. These masters probably have no dealnum, so I show midx as the number. The estimate master also can hold a typed comp_name with no customer row, and an INNER JOIN to customers would silently drop those estimates.

I'll move the varying parts into readonly fields (DATE_FIELD, NUM_FIELD, plus the table names) and put the old body in a private constructor. The public BizMode constructor keeps its current behaviour by chaining with the same tables, "dealdate", "dealnum", and the BizMode string as config name, so existing callers see no change. A second public constructor takes a display name, the tables, the date field and an isTypedCustomer flag. It uses midx as the number and the master table name as config name, so estimate and order grid settings don't mix with the voucher ones. It also sets the title and the date/number column headers from the display name. In the query I alias the chosen columns back to dealdate, dealnum and comp_name, so the existing grid columns and bindings keep working untouched. I didn't use a LEFT JOIN with a fallback name because it would change the voucher query too. For typed-customer masters, the customer name comes straight from m.comp_name and the join is skipped. The GROUP BY has to use the same expressions.

There are edge cases to watch. The deal-number search path is voucher-specific, so I collapse its label and textbox for estimates and orders. I still need to check that dealNum then reads as empty, so the period branch is taken and the deal-number condition, whatever column it uses, never runs against these tables. When a customer is picked in fbCustomer, the filter stays on m.ccode, so typed-only estimates show up only when no customer is chosen. That seems acceptable. The INNER JOIN to details stays, so masters with no detail rows still don't appear, same as for vouchers.

On the calling side, the estimate screen opens the window with BizMode.SALE, "견적", its master/detail table names, "estidate" and true. The order screen uses its own m_bizMode, "주문", "orddate" and false. Both load the picked record through RefreshDataTable when the dialog returns true with a positive index, and both bind F6 to the new button. The XAML for the buttons also needs adding.

A test should pin down four things. Sales and purchase vouchers still search by dealdate and show dealnum. Estimates are filtered by estidate range, and a typed-name estimate with no customer code appears with its name. Orders join customers and show midx as the number. The three kinds keep separate grid configs.